In the stack view, going to a page through the paging control can show the wrong bulletin. Once a single-item fetch has replaced the buffered first fetch, pages within the initial buffer range can still be served from Bulletins.items locally, and those items no longer line up with the requested page. Such pages should come from the server unless the current items really are the buffer from a fetch with SkipRequest at zero.

The page-change handler computes SkipRequest as (oneBasedPage - 1) * PageSize. It then serves the page locally when oneBasedPage is at most INITIAL_BUFFER, Bulletins is non-null and Bulletins.items.Count is at least oneBasedPage. The comment claims the Count check sends pages above 1 back to the server after a single-item fetch. But page 1 still passes the Count check against a one-item result, so LoadBulletin(0) shows whatever single bulletin was fetched last, which is not page 1. More generally, the Count check only infers where the items came from. It does not know whether they came from a fetch with SkipRequest at zero.

I'll record that fact at the moment the data lands. That is where Bulletins and Paging are assigned from bulletinData, so I'll set a private _bufferHeld flag to SkipRequest == 0 there and require it in the local-serve condition. The existing bounds checks stay, since a short buffer still needs them. A test should load the buffer, move to a page that triggers a server fetch, then request page 1 and check that it fetches rather than serving stale items. A second test should check that pages within the buffer are still served locally right after the initial fetch.